Several commands define a method that builds their own command-word option under the same name as a base accessor that returns a different object. The subclass version silently hides the base one, so call sites are easy to misread. Each command needs a distinct, accurately named way to create its word, without behaviour changing.

Right now this command declares `public new CommandOption GetDefaultAccount()`. It builds the delete-settings option, hides it from the command list and stores it in `AccountOption`. `ParseArguments` calls `base.GetDefaultAccount()` to set the usage description and attach the reset option, and that goes to a different object. So one name means two things. The `new` keyword only masks the clash, and as `EngineInfoCommand`'s comment says, calls through a `CommandBase` reference still reach the base version. `DiskDumpCommand` and `ConsoleManagementCommand` even omit `new`. The `UsesHelpOption` override name is probably also out of step with what the hook means.

I'm renaming rather than making the method virtual and overriding it. If I overrode it, base-class calls would hit the subclass and create a fresh option each time, which changes behaviour. So the creator gets its own name, the stored field follows it, the base accessor gets its own name, and the hook becomes `UsesMasterPasswordOption`. `CommandBase` and wherever Main registers command words need the same renames, and I'll check that. A test should confirm the word stays hidden, the description and reset option land on the base-accessor object, and parsing behaves as before.